The SoTN_dra partial class does not compile. Several methods in this file, and others across the overlay, call functions that nothing in the project defines: func_8012CC30, func_8010FAF4_dra, func_8011203C, func_80111CC0_dra and func_8012CCE4. Entries in the dispatch table also refer to methods that do not exist. The overlay should build cleanly now, with every method whose callee is undefined left out. That code should stay in the source so it can come back once its callees exist, and the README should say what is excluded and why.

In this file, five methods each call into a function that nothing defines. The first runs DecelerateX_dra and always leaves through L_8012E78C, but it also needs func_8012CC30. The second clears state after CreateEntFactoryFromEntity_dra and needs func_8010FAF4_dra. The halfword-raising routine needs func_8011203C. The two-axis decelerate state machine needs func_80111CC0_dra. func_8012ED30 needs func_8012CCE4. The same unresolved symbols, and others such as func_8012CA64 and func_8012CB4C, appear in sibling files: func_8012DBBC, func_8012DF04 and func_8012E040, plus the player-step helpers RunPlayerStep, CancelStep and the DispatchN functions. The dispatch table also names MainGame, HandleTitle and other methods that have no bodies. Because of this, the whole partial class fails to build.

Writing the missing callees myself is not an option, and neither is stubbing them out. A stub would compile, but it would quietly change behaviour at runtime, and I would be guessing what those routines do. Deleting the methods would throw away working code. So I wrap each affected method in its own "#if false" block and give each block a comment naming the exact missing symbol and pointing to the README. Separate blocks let each method come back independently once its dependency appears.

Exclusion cascades. Anything that calls an excluded method, or a dispatch-table entry pointing at one, must be excluded too, which is why Dispatch14 is gated on CancelStep. I need to check that none of the five methods here is still referenced from code that stays compiled, including the dispatch table entries for their addresses. The README needs a section listing the excluded symbols. The real test is that the project compiles. After that, a check that the remaining dispatch table resolves every entry would catch any references I missed.